The picture-text material list has no working export. Selected picture-text items cannot be written out to a file, unlike the other material styles, which get a shared export path. Users need to export selected picture-text items to a chosen file the same way as other material types, so their data can be taken out of the app consistently.

Today the picture-text list view model overrides DoCopy but not DoExport, so exporting from this list does nothing useful. The single-image and subchain lists already export by building entity lists and passing them to per-type GridExport helpers. I am moving every material style onto one shared exporter in the MaterialStyle namespace that takes the file path, MaterialType and the entity list. I am not adding another GridExport method for picture-text. I add a DoExport that fetches the selected entities through _business.GetListByUUIDs, using DbKey and SelectedUUIDs, then casts them to PicTextEntity and hands them over. Reading from the store, as DoCopy does, means the export reflects saved data rather than grid rows.

To bring in the MaterialStyle namespace I import it. I also alias ModelService to RENNOTIA.Model.ModelService, probably to avoid an ambiguous reference. EditModel.EditType now seems to expect Melrorix.MyControl.MyControl.TabItem, so the EditTabItem.图文编辑 value needs an explicit cast in DoCopy. The same change goes into the big-image, pic-set, single-image and subchain lists. A test should check that only the selected UUIDs are exported, and that an empty selection produces no failure.